The menu tests are hard to read and hard to debug. Each check of whether an object is active or hidden takes its own assertion line. When one fails, xUnit reports only a bare true/false failure and does not say which object was wrong. Some checks are also weaker than they look: the checkmark position is compared only on x, and a few transitions never confirm that the previous dialog closed. I want the menu tests rewritten so every visibility expectation is short, states both what should show and what should not, and names the offending object on failure.

The menu tests check visibility through the shared `Shown(name)` helper, which returns `activeSelf`. Each check is wrapped in its own `Assert.True` or `Assert.False`, so a state like "sound on, car 4 unlocked, menu buttons up, every dialog closed" takes six lines. When one of them fails, the message says only that true was expected. I then have to count lines to work out which object was wrong. There is also an `Assert.All` over a dialog array and a loop over two button/dialog pairs, and the loop hides which step failed.

I will use the `Shows(shown, hidden)` helper that is being added to the `Play` base class. It takes two space-separated lists of names and asserts each one is active or hidden, with a message such as "settingDg is shown" that names the object. A string pair keeps each expected screen state on one line and reads like the scene description. I prefer it to `params` arrays or two separate calls, because both sides of a transition sit together. An empty first argument, as in `Shows("", "playBtn")`, covers the cases where only absence matters. The split drops empty entries, so an empty string asserts nothing.

For `MenuOpensAsTheSaveSays`, all the visibility checks from the first open collapse into one call. That includes the five dialogs that were in the `Assert.All`. The second open now also checks that soundOn is hidden, not only that soundOff shows. I am replacing `CheckX` with `Check()`, which returns the whole `localPosition`. The expectations become `(-68, -64, 0)` and `(218, -64, 0)`, so a vertical drift of the checkmark would fail too. Pairs of related values, such as mode with firstTimePlay, or `AudioListener.volume` with the saved volume, become tuple equality checks. Each then takes one line and the failure message shows both values. In the interstitial tests, the `printed` temporaries go away and the `Lines` result is passed straight to `Assert.Contains`.

In the navigation test I am unrolling the settings/help loop so each step asserts its own transition. After opening help, settingDg must be hidden. After two escapes, quitDg must show while helpDg and menuBtns are hidden. The old loop never checked that menuBtns is gone while the quit dialog is up. That is new coverage, and I need to confirm the scene actually behaves that way.

The car-cycling test used a 1..4 loop with `car % 4` arithmetic and `car == 4` conditionals mixed into every assertion. I am looping only over the three locked cars. Each pass checks the current car shown, car0 and playBtn hidden, and the lock text enabled with the expected string from `lockTexts`. The wrap-around to car0 becomes its own step: playBtn shows, cars 1–3 are hidden, and the lock text is disabled. That is clearer, though inside the loop I no longer assert that the other locked cars are hidden. I should consider whether that is acceptable or whether to list them.

The same helper is rolled out in the play and object tests, so the style stays consistent. The tests should still pin down the same behaviour: what the save restores on open, escape navigation through every dialog down to quit, the lock text per car, the unlock rules by progress or reward, and the control and sound toggles. The difference is that every failing visibility check now names its object.